The scale-drawing code of our fader/trackbar control is hard to read. The tick and label routines build their coordinates and the rounded span through layers of redundant casts and parentheses, and the same formula is repeated in several places. It is difficult to see what is actually computed, or where integer division happens. I want these expressions simplified so the arithmetic can be read at a glance, while tick positions, label positions, label text and unit placement stay exactly as they are. Rendering must not shift by even a pixel.

Right now the tick-painting routines compute roundedSpan as a nest of casts: the span goes to double, the tick frequency goes to double, 0.5 is added to the quotient, the sum is cast to double again, the result is rounded, cast to int and multiplied by tickFrequency. The comment above the first occurrence describes what this does: a span of 1000 with frequency 30 becomes 34 steps, or 1020 units. The DrawString and DrawLine calls carry similar noise, such as (float)(this.pTick.Left + 15), (float)i * pixelsPerUnit, and outer (float)( … ) wrappers around sums that are already float. None of these casts change the result. They only hide the arithmetic.

The fix is to remove only the casts that the C# conversion rules make redundant, and keep every cast that decides which arithmetic is done. In roundedSpan, one (double) on (maximum - minimum) is enough, because dividing a double by the int tickFrequency is already a double division. Adding 0.5, Math.Round, the (int) cast and the multiply by tickFrequency stay in the same order, since a cast binds tighter than the multiplication. In pixelsPerUnit = (float)scaleHeight / roundedSpan, a single float cast keeps the division in floating point. In the label text, (float)i + minimum keeps the float cast on i, so dividing by PlaceValue is no more integer than it was before.

For coordinates I am relying on implicit int-to-float conversion. pTick.Left + 15 is an int and converts to float at the DrawString call. pTick.Top plus a float product becomes float before 4.5f or 2.5f is added, and addition still associates left to right, so the result is the same. In DrawLine, the first x argument is already float (x + 13.5f), so the float overload is chosen rather than the int one. For i + yOffset, the existing mark + yOffset calls already pass without a cast, so yOffset must convert implicitly. Dropping the (float) around i + yOffset therefore compiles to the same value.

I am deliberately keeping every integer division that is there today. These are i / 2 in the first label layout, i / tickFrequency in the second, and tBarHeight / tickFrequency in the unit placement. Each is an int division before the multiply by pixelsPerUnit, and my rewrites keep them that way. drawRect.Height / roundedSpan stays untouched. If drawRect is an integer rectangle, that expression truncates. Changing it would move pixels, so it needs a separate look and does not belong in a pure readability change. The same goes for the duplicated DrawLine at tBarHeight.

I have considered pulling the repeated roundedSpan formula into a helper, since it appears four times. I am keeping the scope to inline simplification instead. It is easier to verify, expression by expression, that each one evaluates the same, and the task is about readability without behavioural risk. The Mod checks, loop bounds (i < roundedSpan starting at tickFrequency), colours, pens and brushes all stay as they are.

A test should pin down that roundedSpan gives the same values as before, including the commented 1000/30 → 1020 case and an exact multiple, where the + 0.5 lands on a midpoint that Math.Round rounds to even. It should also check that rendering the control in each layout produces identical bitmaps before and after the change. That covers both branches of Mod(tBarHeight, tickFrequency), a non-zero Minimum, PlaceValue other than 1, and a set Unit, so the label strings and offsets are covered.